The rule that decides whether coach advice can be shown is written out twice in this service: once in the state-emitting path and again in the path that re-emits advice with an updated relative timestamp. The two copies must stay identical. If one is edited and the other is not, the overlay could show advice in one path that the other path hides. The rules themselves, and the overlay behaviour that users see, should stay exactly as they are today.

Today EmitState builds a local isDisplayable flag in two steps. First it requires non-null advice whose IsDisplayable is true, a loaded _coach and a non-empty _selectedCoachId. Then it clears the flag if _coachChangeTimestamp has been set, meaning it is greater than DateTime.MinValue, and the advice's TimestampUtc is earlier than that timestamp. The re-emit path checks the same conditions again as one long inline expression, and its comment says it follows "the same rules as EmitState". Because the logic lives in two places, any future tweak, such as a new precondition, has to be made twice. I plan to move the check into a single private predicate, CanShow(LastAdvice), and call it from both places.

The combined expression has to match the old two-step logic exactly. The coach-change suppression becomes a negated conjunct, and the short-circuit on advice != null still comes before advice.TimestampUtc is read, so null advice stays safe. Nothing else in either branch changes. _wasDisplayable and AdviceExpired are still handled in EmitState, and the re-emit branch still builds its display data the same way. A test should pin down both paths on the same cases. These are null advice, non-displayable advice, a missing coach, an empty coach id, advice older than a coach change, and advice from when no coach change has happened yet. For each case, both paths should agree on whether the advice is shown.